The task tests repeat the same setup again and again. Each test that enters a map writes out the scene load and the wait, and the new-map tests also unlock that map by hand. The class keeps its own copy of the "wait for the result screen" step, which also quietly collects the coins. Its summary still refers to job numbers. The test classes should share one way to enter either map and one way to reach a round's result. The tier-claiming theory should be narrowed to the last-tier case. The tests should be shorter and easier to maintain, and their behaviour should stay the same.

Right now almost every test in TaskTests starts with Load("Level_Shop") followed by Wait(0.5f). The new-map variants first call PlayerAccountDB.SetcurrentPlayerPst(1) and SetTheCoreMapLock(), then load "Level_NewMap". The theories that take a newMap flag branch on it twice: once for the unlock and the coins or fish, once for the scene name. RoundTest already has an Enter(newMap) helper that does exactly this unlock, load and wait. UpgradeTests and ExtrasTests have their own near-copies. So the same three or four lines sit in several classes.

The fix is to move Enter, Ui and ToResult out of RoundTest and up into GameTest. Then TaskTests, UpgradeTests and ExtrasTests can all use them. In TaskTests each load-and-wait pair becomes Enter(false) or Enter(true). The newMap branches shrink to the one line that really differs between the maps: coins through PlayerAccountDB_NewMap.SetTheCoreMapAllCoin versus PlayerAccountDB.SetAllCoin, or found fish through OwnNewMapFishIdDB versus OwnFisnIdDB. That seeding still has to run before Enter, because the scene reads the saved state when it loads.

The trickier part is ToResult. TaskTests has a private static ToResult(bool) that waits for the over panel or the picture panel, clicks "ClickContinueBtn" through the photos, waits for the over panel, and then calls Collect(). The shared ToResult in GameTest stops at the result panel and does not collect. If I simply delete the local copy, the two callers would silently stop collecting. So the Round helper must call Collect() itself right after ToResult(newMap). The new-map daily-task test, which calls ToResult(true) directly, also needs an explicit Collect() before it checks GetAllPlayGame_NewMap and the other counters. I prefer this to keeping a collecting variant under the same name. Two helpers with one name that do different things is exactly the confusion I want to remove.

There is one ordering detail. The test that starts on the new map with no old map loaded sets BgMove.Instence = null before entering, and that still has to come before Enter(true). After that the unlock happens inside the helper instead of in the test body.

I am also narrowing the ClaimingATierOpensTheNextUntilTheLastOfferedOne theory. Its id-13, tier-0 case checks the next tier's reward text and whether it can be claimed at once. I am dropping that case; the first-claim path for AchiveTask13 is probably covered well enough by the later test that claims DayTask0 and AchiveTask13 and checks the total. What is left becomes a single fact, ClaimingTheLastOfferedTierTakesTheAchievementOffTheList. It raises the coins achievement four tiers, enters the old map, sets the achieved coins high and claims "AchiveTask1". It then asserts that the coin balance is 50000, that AllAchiveLevelList[0] is 5, and that "AchiveTask1/" is gone from Shown(). Asserting an absolute 50000 instead of a before-and-after difference assumes the old map starts with no coins in this setup. I should confirm that the fresh state really gives zero before I rely on it. The fish-found seeding was only needed by the removed case, so it goes too.

The class summary loses its job numbers, in line with the other test classes, and the other classes get matching edits. UpgradeTests' Enter(newMap, coins) wrapper seeds coins and then delegates to the shared Enter. ExtrasTests drops its Open helper and enters the map the same way, and its Job-prefixed test names lose the prefix. After the move, each test should still pin down the same outcomes as before: the task counters after a round, the coins paid on claiming, and the red dot state.